The in-cell buttons in our data grid columns (new/edit, select, disconnect, delete and overwrite) each set their size with a literal 20 by 20, repeated in several column classes. Changing the button size, for example for high-DPI screens or a denser layout, means hunting down every copy and risks buttons ending up different sizes. All of these grid buttons should take their size from one shared setting so they always match.

In this column class the constructor creates up to four FlatButton instances: newEditButton, selectButton, disconnectButton and deleteButton. Each is created only when its show flag is set, and each gets Size = new Size(20, 20) before its click handler, image and hidden visibility are set. The same literal appears in the sibling column classes for newEditButton, deleteButton and overwriteButton. The magic number itself works, but it is duplicated, so the sizes can quietly drift apart and cannot be changed in one place.

I will use a single BUTTON_SIZE constant for both width and height in every one of these constructors. A per-button property or a constructor argument on FlatButton would give flexibility nobody asks for, and FlatButton is also used outside the grid. The constant has to be reachable from every column class that builds these buttons, so I still need to check whether they share a base type or whether it goes in a common spot. I mean it to hold 20, so nothing looks different. Code that positions the buttons or reserves space for them in a cell may also assume 20 pixels. That still needs a look and should use the same constant, or a later size change will leave buttons overlapping or clipped. A test should build each column type with all its show flags enabled and check that every created button's Size equals BUTTON_SIZE in both dimensions. It should also check that buttons whose flag is off are not created.